Two test helpers loop with no end. One waits for a fruit of given types flying alone in its column. The other waits for a fruit of a type flying together with a suitable uncut partner. If the wanted fruit never turns up, the test run hangs instead of failing. These waits should give up after a bounded number of frames and fail with a message naming what was awaited, so a broken spawn or physics change shows up as a clear test failure.

Right now WaitAlone and WaitFlyingWith each spin in a while (true). Each turn calls WaitFlying, checks a condition (Alone for the first, a Pool search through the suits predicate for the second), and runs "frames 1" when the check fails. Nothing ends the loop except success. If a spawn pattern never produces a lone fruit or a fitting pair, the suite just hangs. A CI job would then time out with no hint of which wait was stuck. WaitFlying may wait on its own too, and I still need to check whether it has a bound.

I'll swap each endless loop for a counted for loop of 3000 turns. After the loop the helper throws an Exception naming what it was waiting for. For WaitAlone that is the types joined with "/". For WaitFlyingWith it is the single type. A fixed count fits the frame-stepping style better than a wall-clock timeout and stays deterministic. The throw after the loop also satisfies the compiler's need for a return on every path. A test should pin down that a condition that is never met ends in this exception within the bound, not a hang, and that normal cases still return the fruit.